The lose popup is hard to read. Its save guard is named as if it said "save to the server" when it really records whether the save has already happened. The star-hiding loop uses a bare 3 instead of the game's star count. Make both read honestly, and keep the win popup consistent.

In StageGameLosePopup the bool m_saveToServer starts true, Init sets it false, and SaveToServer, only while it is false, sets it true and then saves locally and to the server. So true means "already saved, or not armed yet". The current name reads like "should save", which is the opposite. I'm renaming it to m_isSaved so the check `== false` reads naturally. The behaviour stays the same: one save per Init, and nothing saved before Init. The win popup has the same guard and needs the same rename.

Init hides the stars with a loop hard-coded to 3. The comment notes it assumes m_goStar has at least three entries. I'm tying the loop bound to (int)Const.GamePoint.ENUM_COUNT, and the same goes for CoUpdateStar in the win popup. That way the star count comes from one place. I still need to confirm that ENUM_COUNT really equals the number of star objects wired in both prefabs, or the loop could overrun m_goStar and m_goTweenStar. A check should pin down that a lose popup disabled before Init saves nothing, and one after Init saves exactly once.